The mail detail view has two problems. A mail update event can arrive before any mail is shown, and when it does the handler throws. Opening a mail with no linked function after one that had a function also keeps the old function link. Both should behave correctly.

The update handler takes the first message value as a MailInfoData and compares its uuid with mailInfoData.uuid. It only checks that the incoming value is non-null. mailInfoData stays null until Data is set, so an update that arrives first causes a null dereference. The existing comment already admits this. I want such an early update ignored rather than applied. The view has nothing displayed yet, and the next Data assignment brings fresh content anyway. So I'll add a null check on mailInfoData in the same condition and reword the comment to match.

In the Data setter, lvlFuncTemplate is assigned only when funcId is greater than zero. If the view is reused for a mail without a function, it keeps the previous template. I'll reset it to null before that branch. Code further down probably uses it for the function button, and that still needs a look. Tests should cover two things: an update before any Data is set does nothing, and setting Data to a mail with funcId 0 after one with a positive funcId leaves lvlFuncTemplate null.